The math utilities can intersect a plane with a ray, but there is no helper for leading a moving target. A chaser that aims at a target's current position misses whenever the target is moving. Add a helper that takes the target's offset from the chaser, the target's velocity and the chaser's speed. It should return how long the chaser takes to reach the target and the velocity the chaser needs to get there. When the target cannot be caught, the chaser should still get a sensible fallback: aim at where the target is now.

The utility class has plane/ray intersection helpers but no intercept math. A chaser heading toward a moving target needs the time t where |delta + velocity·t| equals speed·t. Squaring both sides gives a quadratic: a = v·v − s², b = 2·delta·v, c = delta·delta. I return the time and pass the aim out as a velocity, the unit direction times the speed. That way the caller can compute the meeting point as aim times time without normalizing anything again.

Edge cases need care. When the two speeds are nearly equal, a goes to about zero and dividing by 2a blows up. Below 0.0001 I solve the linear form b·t + c = 0 instead. It only has a future root when b is negative, meaning the target is closing in. When the discriminant is negative there is no solution. When both roots are found I sort them and take the earliest one that is not in the past. If only the larger root is usable I take that; if both are negative, time stays negative. Any negative time, or a non-positive chaser speed, drops to the fallback. The fallback aims at the current delta, and its time is distance over speed, or zero when the speed is zero so nothing divides by zero.

A test should pin down these cases:
- A stationary target gives time equal to distance over speed.
- A target moving straight away faster than the chaser falls back to its current position.
- The equal-speed case with a target approaching head-on.
- In every solvable case, aim·time equals delta + velocity·time within a tolerance.

Which callers will use this still needs a look.